The MEL-T test suite tags many tests with codes like "J16", "J17" or "J3 edges" in their [Fact] and [Theory] comments. These codes point to nothing a reader can look up, so they clutter the tests and mislead. Drop them, but keep any plain-language note that explains what a test pins down.

In this file the invasion and unlock tests carry comments such as "// J16" and "// J17", and one of them reads "// J17: only MEL-T's wins and obliterations count, Monsoon for mastery, above it for grand mastery". The same pattern appears across the other test classes: load, heat, skills, rift, emotes, AI and displays. The codes seem to be labels from some outside plan that the project doesn't carry, so a reader can't resolve them. They also drift: one code gets reused across tests of different concerns, and some have ad-hoc suffixes like "edges", "displays" or "skins".

I'm not renumbering them or replacing them with traits, since nothing consumes them. I'm also not deleting whole comments. Where a code stands alone, I leave a bare [Fact]. Where it prefixes an explanation, I keep the explanation and drop only the "Jnn: " prefix, because that text documents the rules the test checks. This is a comment-only change with no behaviour difference, so no new test applies; the existing suite should still build and pass unchanged.